The comment above the viewer-selection logic in the list grid handler says a comph_comprobante value of 3 opens a liquidation viewer. Maintainers reading it get the wrong idea of which viewer opens. The comment should describe the real routing: 4 goes to the credit-note viewer, and everything else, including 3, goes to the purchase viewer.

The handler reads compd_tipo, compd_numero and comph_comprobante from the selected grid row. It then branches on comprobante, starting with a check that it is neither 3 nor 4. The comment claims 3 opens a liquidation viewer. As far as I can tell from the branches that follow, 3 probably ends up in the purchase viewer, the same as any value other than 4. I still want to read those branches once more to be sure before I write it down. If that holds, the comment is the thing that is wrong, and the code is fine.

So I am only rewording the comment. The condition and the branches stay exactly as they are. I am leaving the separate mention of 3 in the condition alone, because changing control flow is not the aim here. I am also keeping the note that an open viewer is reused rather than duplicated. There is no behaviour change to test. If there is an existing UI test for row activation, it could assert that a row with comph_comprobante 3 opens the purchase viewer, which pins down what the comment now says.